The UI code that sizes the "tuowei", "1jisuanhua"/"2jisuanhua" and title effects stores its screen-relative scale in a local called `num4`. The name says nothing about what the value is, which makes these blocks harder to read and keep in sync. The delay passed to `Timers.inst.Add` for `playExpEffect2` also has an explicit float cast that adds noise. The wanted outcome is a readability cleanup with meaningful names and no redundant cast, while effect sizes and timer delays stay exactly the same on every screen resolution.

Right now every place that shows one of these particle effects computes 132f * (GRoot.inst.height / 750f * GRoot.inst.width / 1334f) into a local named `num4`. It then uses that value for all three components of the effect's `transform.localScale`. The comment above the first occurrence explains the intent: scale relative to a 1334x750 screen, where the factor is 132, so 2668x1500 gives 528. The variable name is the only thing that obscures this. A reader has to work back from the formula to see that `num4` is a uniform scale. It is unclear why the name was chosen. "4" suggests a position in some list that doesn't exist here.

I'll rename it to `scale` in each spot. That means the two exp-effect methods, both branches of the count < 3 check, and the title setup in the other UI class that uses the same formula, so the naming matches across files. The two branches of the if/else each declare their own local inside their own block, so reusing `scale` in both is fine. Before renaming I still need to confirm that none of these methods already has a local or parameter called `scale` in an enclosing scope, because that would be a compile error in C#.

The formula is repeated verbatim several times, and it would be tempting to pull it into a shared helper. I'm deliberately not doing that here. The goal is a readability pass with no behavioural risk. A helper would add a new member and touch call structure across two classes. That is a reasonable follow-up, but it should be its own change.

The timer line computes 0.1f * (float)(myScore / 10). The division happens before the cast either way, so dropping the cast does not change the value. If `myScore` is an integer, the quotient is an integer and is promoted to float implicitly when multiplied by 0.1f. If it is a float, the cast was a no-op. I'm leaving the surrounding `(int)(myScore / 10) - 1` repeat count alone, because that cast does matter for an int parameter. Its result is unchanged.

For verification, nothing observable should move. A check should pin the effect scale at 132 for a 1334x750 root and 528 for 2668x1500, on both the tuowei and jisuanhua paths and the title. It should also confirm that the delay passed for `playExpEffect2` still equals 0.1 times `myScore / 10` for a few sample scores, including ones that aren't multiples of ten. A clean compile covers the scoping concern from the rename.